Typing "a=" in the calculator deletes the variable a, but the status bar then shows "表达式有错误!" as if the input were wrong. A deletion that succeeds should leave the status message empty, so users are not told an error happened when none did.

Right now the handler calls Calc.Calculation(ref s) and sets lbMsg to the error text whenever the return value is -1. An assignment with nothing on the right, "a=", deletes a, and it also returns -1. The difference is that s comes back empty, while a real error fills s with the error text. So the return code alone can't tell the two cases apart, and the flag shows up on a plain deletion. I could change Calculation to return some other code for a deletion, but other callers may depend on the -1, and I'd need to check that first. Checking s.Length > 0 together with -1 is the smallest fix and matches what Calculation actually returns.

The results box keeps the same output, so "zz=" followed by blank lines still gets appended. A test should assign zz, then delete it and check the appended text and that lbMsg is empty. After that, evaluating zz should report an unassigned variable, "未赋值的变量". I'll add a comment near the call saying that "a=" gives -1 with an empty s.